Once a volume analysis finishes, the app's registry data should report that performance data is available. The detailed statistics and the new volume health details report depend on it. The tests do not check this today. The boot-time test even asserts that no performance data exists, which is wrong whenever an analysis has already run against the shared service. The tests should reflect the real expectation.

Right now the boot-time test writes WorstBootTime as 60000 and LastBootTime as 45000. It then builds a RegistryData inline, calls RequestData and waits up to 10000 ms on a ManualResetEventSlim. After that it checks DisplayHyperBootInfo, HasBootImproved and the 25% improvement. It also asserts that HasPerformanceData is false. That last check depends on test order: these tests probably share service state, so once an analysis has run, performance data is likely present. The false assertion is not something I want to keep, so I am dropping it. The analysis test already waits for the run to finish and checks IsProcessing and CanShowDetailedStats. That is the natural place to assert that HasPerformanceData is true.

To use the same load from both tests, I am moving the request-and-wait code into a private static LoadRegistryData helper that returns the loaded data. The timeout assertion stays inside the helper, so a hung request still fails whichever test called it. The boot test keeps its three boot assertions unchanged. I still need to look at exactly what sets the performance flag on the service side. I expect it comes from the completed analysis, but I have not confirmed that.